The settings window registers its class-wide handler for the file-path input's clear event from its instance constructor, guarded by a static flag. This is fragile. The flag is not thread-safe, and registration depends on a window actually being constructed. The handler should be registered exactly once per process, reliably, following the same idiom used for similar class handlers elsewhere in the app.

Today the EltadorWindowSettings constructor checks the static `_clearFileHandlerRegistered` flag. If it is false, the constructor calls `InputFilepath.ClearFileEvent.AddClassHandler<InputFilepath>(FilePath_ClearFile)` and sets the flag. That is a hand-rolled "run once" check. It is a check-then-set with no locking, so two windows constructed concurrently could each add the handler, and the handler would then run twice. A static constructor gives me that guarantee from the runtime instead. It runs exactly once, before the first instance or static member access, and is thread-safe. The flag field then becomes unnecessary. Because `AddClassHandler` attaches per class, not per instance, tying it to the type's lifetime is the more honest expression. `FilePath_ClearFile` has to be static for this to work, which it presumably already is, since it is already passed to a class handler.

The same pattern lives in BimGeometryList for `IsMouseOverHeaderProperty`, so I'm converting that one the same way and moving its explanatory comment onto the static constructor. One edge case: an exception thrown inside a static constructor becomes a type-initialization failure, but registration shouldn't throw. A test should pin down that opening several settings windows still invokes the clear handler exactly once per ClearFile event.